The test suite currently moves the game forward by hand. It dispatches the battle site's state transitions to loading and preparation itself. It fires the per-frame signal in the loop that waits for troops. In other suites it fires the second-passed signals for shields and contracts itself. Because of this, the tests never check that the running scene does this work on its own, so a broken or missing driver in the scene would go unnoticed.

The tests should let the scene's own frames carry the site into preparation and tick the frames and seconds. They should also confirm that the battle scene's view layers actually show the level's buildings and the deployed troop.

Right now the battle tests dispatch `ExecuteBattleSiteStateTransitionSignal` with `ToLoading` and `ToPreparation` before asserting `BattleSiteStateType.Preparation`. The same two dispatches happen in the helper that deploys a gunner. The path that loads the site after `player.Frames(130)` dispatches `ToPreparation` by hand. The wait loop dispatches `FramePassedSignal` and then also calls `player.Frames(1, 0.1f)`. The test's own comment already says the battle screen moves the site to loading and then preparation, so these manual dispatches duplicate what the scene should do. That duplication weakens the tests: they pass whether or not the screen does it. In the wait loop the frame signal probably fires twice per frame, once from the test and once from the site's own view, which could make troops advance faster than they would in play.

I'll remove the hand-driven transitions and the extra frame dispatch, and let `player.Frames` drive everything. I could keep the dispatches and simply add an assertion that the state was already Preparation beforehand. That would leave the double-dispatch risk in place, and it still wouldn't show that the frames are what tick the site. Relying on frames alone is the honest check. The other suites follow the same idea: the shield and contract tests swap their direct second-passed dispatches for `player.Frames(1, 1f)`, so a one-second frame delta is what advances a second. A new test also shows the scene's SiteView ticking contract seconds.

There are a few edge cases. The first spawned troop must start the battle, and only the first, so the `UnitSpawnedSignal` dispatch stays, and the assertion on `BattleSiteStateType.Battle` stays. Where the site context is fetched after the 130 frames, the site must already be in preparation when the spawn fires, otherwise the battle won't start. That depends on the screen's timing within those frames, and it probably deserves a look if that test turns flaky. The wait loop keeps its 1200-frame cap and its 0.1-second frames, so only the source of the frame tick changes.

The test should also pin down the view side. I'll take the site's `contextView` transform and check two things: `BuildingViewLayer` has exactly as many children as `EntitySetModel.EntityInstances`, and `UnitViewLayer` has exactly one child after the single troop is deployed. That proves the scene renders what the models hold, not just that the state machine moved.